The client module's call into the framework registration no longer matches the updated registration API. Its parameters now make clear that they take factory delegates, and the keep-alive call has changed shape. As a result the client startup code no longer builds. The module should register the same services and start the background keep-alive exactly as before, so that the client starts and keeps its API session alive without any change in behaviour.

Right now ClientModule calls AddFaClientFramework with named arguments reportDesignService, messageBoxService, windowsManager, logger, errorHandlerService and reportPreviewService. Each of these is a lambda that takes the service provider and returns an instance. The framework's parameters have been renamed to say that they are factories: reportDesignServiceFactory, messageBoxServiceFactory, windowsManagerFactory, logServiceFactory, errorHandlerFactory and reportPreviewFactory. The old names stop compiling. I only rename the arguments. The lambdas stay as they are, and so do the positional stateRepository and legacyReportOptionNavigator arguments and commonOptionLocalizer. Because positional arguments follow the named ones, the new names have to keep the same parameter positions, or the call becomes invalid. I need to confirm that against the new signature.

Start currently discards the result of apiClientInvoker.KeepAlive() with "_ =". That probably means KeepAlive returned a task that was deliberately not awaited. If KeepAlive is now fire-and-forget and returns nothing, the discard assignment no longer compiles, so I call it directly and keep the comment saying it runs in the background. I still need to check whether KeepAlive really returns nothing now. If it still returns a task, dropping the discard would bring back the unawaited-call warning. A startup test should check that the framework resolves all six services and that Start returns without blocking on the keep-alive.